The gameplay job tests do not reliably reflect how the game plays. The ship is steered in coarse quarter-second steps and parked under the first enemy, so it flies into shots and dies. Some checks then assume it died, such as the "Still Alive" star. Others, such as the kill, path and shot checks, depend on lucky timing. The ship index is counted in "next" clicks, music is never checked, and the complete screen's interstitial is never verified. The tests should play frame by frame, dodge fire, and assert outcomes that hold however a run unfolds.

Today `Play` steps in 0.25 s increments. It moves the ship and then runs 0.2 s of engine time, which does not even add up to the step. The default target is `Under` the first enemy, a point at y = -4 directly below it. So the ship sits in the line of fire, gets hit, and is revived by video. The level-complete test then hard-codes "Still Alive" in red and `star_off` for Star1, which holds only because the ship happens to die. That is backwards. I want `Play` to advance one `Engine.FrameTime` per iteration. I also want the default target to be a clear column near the enemy, not the spot under it.

For the target I scan x from -3 to 3 in 0.25 steps. Each column gets a `Physics2D.BoxCast` above the bottom, masked to the enemy layer and the enemy-shot layer (8 and 9, so `3 << 8`). Of the clear columns, I pick the one nearest the wanted x. If every column is blocked, I fall back to x itself. The y is -5.4, lower than before. Ships still fire straight up, so a nearby clear column usually still lands hits. It also keeps the ship alive. The Pet2 freeze test reuses this with an offset of one to the left. The star assertions become conditional on `GamePlayManager.Instance.playerDie`.

`Fight(mode, ship)` clicks `BtnNext` a fixed number of times. That silently lands on the wrong ship if selection starts elsewhere. I make `ship` 1-based and click until `"Ship" + ship` is shown. The all-ships loop passes `ship + 1`, and the failure message names the ship. Separately, `Scene.Click` now runs a frame before the click, not after, and `Scene.Build` no longer waits for ad start-up. The remote-config test therefore needs an `Engine.Run(0.1f)` before it looks for the UnityAds init line.

Several checks depend on timing and need to be made robust. The first Enemy2 should only be shown to have moved from where it was, not to have left a 0.2 radius around (0,5). For the path and shot flags, I stop relying on a single `FindObjectOfType`. I look for enemies at Path1's entry point when the wave uses a path, and for anything on the shot layer across the field. Both are box casts. The final assertion prints each flag so a failure says which one was missing. For the beam, `trnTarget`'s local y moving off 8 is a cleaner signal than world y below 7.9. The budget rises from 10 to 20 s. The freeze check becomes a per-frame equality that stops once the enemy is gone, since the enemy may be killed meanwhile.

Job3 tracked one specific enemy, which is fragile when kills come in any order. I switch it to the beam ship, probably unlocked through `Saved(0, 2, 2)`, which needs checking, at 60 fps. The ship waits at the side while the wave of three arrives. Then every frame I check the invariants. Each 100 points of score means one fewer enemy in `LoadMap.countEnemies`, and a coin exists whenever points were scored. At the end there are three kills and a Bullet1 item drop.

The menu test also toggles music and expects `music_off`, and that state should survive a rebuild into ENDLESS. Counting interstitials moves to a class member, so the complete-level test can assert that exactly one more was shown.